The background refresh job needs the plan's net worth, but the plan-spending API handler offers no way to get it today. The job should be able to load net worth through that handler, so the planning data it refreshes stays complete and current.

Today IPlanSpendingApiHandler exposes the planning tile's spending for a chosen period, but it has no net-worth fetch. The home handler already has GetPlanNetWorthDataAsync, which hands back a delegate that does the fetch. The background job holds a plan-spending handler and probably expects to ask it for net worth. I will add GetNetWorthAsync as a default interface method. It resolves IHomeApiHandler from AppContainer, invokes the returned delegate, and wraps the result as the Data of a ResponseResult<PlanNetWorthResponse>. This matches how the other handlers are gaining background-load members in this same effort. Because it is a default method, no implementing class has to change, and the fetch logic is reused rather than duplicated.

There are edge cases. Unlike the job's own lookups, which go through TryResolve, this uses Resolve, so a missing home handler probably throws. A null answer from the fetch leaves Data null, and nothing else on the result is set. Exceptions from the fetch propagate to the caller. A test should register a fake home handler and check that Data is exactly what its delegate returns and that the delegate runs once per call.